On DtoWorkDataDataFileInfo, TimeFormatted and the formatted duration property keep showing the first text they ever produced. If Time or Duration changes afterwards, for example when a record is edited or reused, the displayed text is stale and no longer matches the underlying minutes. Each formatted property should always reflect the current value while still avoiding needless reformatting.

Right now TimeFormatted returns empty when Time is zero. Otherwise it returns _timeFormatted as soon as that string is non-empty. Only on the first call with a nonzero Time does it run ConvertMinutesToTime(Time) and store the result. The duration getter does the same with Duration and _durationTimeFormatted. The existing comments even say the old text is kept after a change. The cache has no memory of which value it was built from, so any later change to Time or Duration is invisible. I could drop caching entirely, but keeping it is cheap if I also remember the source value. So I'm adding an int field beside each cached string that records the Time or Duration used. The getter returns the cache only when the string is non-empty and the recorded value equals the current one. Otherwise it reformats and updates both fields.

Zero still returns string.Empty before the cache is touched, so a zero is never recorded. Going from a nonzero value to zero and back to the same nonzero value then correctly reuses the stored text. I'll update the comments to describe the new behaviour. A test should set Time, read TimeFormatted, change Time, and check that the text changes. It should do the same for Duration, and also check that zero gives empty. Setting the same value again should give the same string. Whether any setter or other code relies on the old sticky behaviour still needs a look.